DatabasePassword hands back the database's scheme name, not its password, because the workplace database entry never reads a password at all. Callers building a connection get the wrong credential. The property should return the password set for the current database in workplace.xml.

Today the DatabasePassword getter looks up the database info for Startup.Param("database") and returns db.SchemeName. Its own summary even calls it the "database name". The database info only reads server, description and scheme from the XML node, so no password exists to return. The fix belongs in the info class: add a Password member to the interface, read it from a "password" attribute the same way the other attributes are read, and have the getter return it. Inventing some other source or a derived value is not needed. If the database id is unknown, the getter still catches the failure and returns an empty string.

The test fixture's workplace.xml has no password on the "main" database, so this file has to give it one, "pw", for a test to check anything. The test should set the "database" startup param to "main" and assert DatabasePassword equals "pw", which differs from the scheme "SHOP". Then it should remove the param so the later checks still see no database.